When a feature data file (.efa) or biodiversity monitoring file (.bmd) is created or chosen outside the project explorer while a FEAST project is open, it is unclear whether that file belongs to the project. The user should be asked. Yes adds the file to the project as its current file of that type. No closes the project and opens the file on its own. Files opened without a project should go to the top of the recent files list, with no duplicates and at most ten entries, and the list should be kept for the next start.

The module already has the pieces for attaching a file to a project. add_file_to_FEAST_project takes a type and a file, and set_data_file_status marks a file's status by its layer id. What is missing is one place that settles an outside file against the open project. Without it, each create or choose path would have to repeat the prompt and the bookkeeping. I will write one routine that takes the file and its type, tp = 1 for data and 2 for monitoring. If current_project is set, it asks a Yes/No question. On Yes it adds the file to the project and sets its status through get_layer_dbid_from_filename. On No it clears current_project, current_fmdb and current_BMDB, so no file from the old project stays open. In both cases it then sets current_fmdb or current_BMDB to the new file. Any tp other than 1 is treated as monitoring, so callers must pass only 1 or 2.

A file joins the recent list only when no project is open, because then it stands on its own. For the recent list, frmMain.open_file needs the same behaviour, so a shared add_to_recent_files is better than inline code in each caller. It ignores an empty name. It finds the file's old slot, or uses slot 10 if the file is new. It shifts the entries above that slot down by one, puts the file in recent_files(1), and saves all ten under "Recent files" as File1 to File10. An entry already in the list therefore moves to the top without leaving a gap, and a new file pushes out the tenth. Refreshing the menus stays with the callers, as open_file already does through recent_files_menu.

Tests should cover these cases. Re-adding the file in slot 5 puts it at slot 1 and moves slots 1–4 down by one. Adding a new file to a full list drops the last entry. Answering Yes keeps the project and does not touch the recent list. Answering No leaves only the new file open and records it as a recent file.